The prologue HUD code is hard to follow because its names and comments say the wrong thing. The layer index is a one-letter variable. The two prologue materials are named as if they were game UI atlases. A normalized direction is called an angle, and a slide distance is called a velocity. One comment names the wrong joystick mode, and another contains a garbled phrase. I want the names and comments to describe what the code really does, so the next person who changes the prologue tooltips or joystick reads it correctly. Behaviour must not change at all.

Setup calls SpriteCollection.AddLayer() and stores the result in a local named `l`. It copies that into HUDLayer and passes it to every PushBack and every GUIPanel constructor. It loads three materials by a language-specific path. The second and third are the mPrologueAtlas and mPrologue2Atlas materials, but the locals holding them are GameUIAtlas and GameUIAtlas2. That suggests a different atlas and sits awkwardly beside the GUIAtlas class, which supplies the rects, for example Prologue2Atlas_TEXT_TapToContinue. `l` is also easy to misread as `1` next to all the numeric literals. I plan to rename these locals to `layer`, PrologueMat and Prologue2Mat. Each one is used only inside Setup, so nothing outside that method can depend on the old names.

In UpdateJoystickToggle's JoystickFixed branch, JoyAngle holds the normalized vector from DTouch toward DFocus. The code scales its x and y by JoystickRadius and AspectMod and subtracts the result from DFocus. Nothing treats it as an angle, so JoyDirection is the honest name. The summary above that method says the knob follows the finger freely "In Joystick". That reads like the Joystick sprite field rather than a control mode. I believe the free-following mode is called JoystickLoose, but I still need to check the switch in that method before I write that name into the comment.

In ActivateTooltip and the tooltip-deactivating method, veloX is passed as the target position offset to InterpolateGUI and AnimatePosition over 0.5 s. It is a displacement (plus or minus TooltipOffset times AspectMod.x), not a speed. slideX says what it is. The ActivateTooltip summary also says the sprites are built "JoystickRadius-independent". That phrase has nothing to do with tooltips and only adds confusion, so I will drop it. The rest stays: the sprites start TooltipOffset units to the right and slide left over 0.5 s.

I considered going further. I could pull the repeated language path into a helper, or collapse the five PanelCover blocks into a loop. Either would change how Setup reads and risks reordering the PushBack calls. Draw order within the layer probably follows insertion order, so I want the call sequence to stay exactly as it is. A pure rename keeps the review trivial and carries no risk of behaviour change.

I need to watch for collisions. `layer` must not shadow a field of the same name; HUDLayer is distinct, so that is fine. PrologueMat and Prologue2Mat must not clash with any static member of the class. HUDAtlas stays a static field and keeps its name, because other methods probably read it. slideX is local to each of the two tooltip methods. Setup returns the layer index and also assigns HUDLayer and the sprite fields; the return value is still the same layer index.

A test should show that nothing observable moves. Setup should return the index from AddLayer and set HUDLayer to that same index. The same sprites should be pushed to that layer in the same order, with the same materials and texture rects. In the fixed-joystick case, the knob should still sit exactly JoystickRadius times AspectMod from DFocus, on the touch side. Activating a tooltip should still slide everything left by TooltipOffset times AspectMod.x, and deactivating it should slide everything right by the same amount, both over 0.5 s.